Several files in the Chat application carry using directives that are no longer needed. Some name namespaces that are probably gone or unused. The unused imports should be removed so that the code is easier to read, builds without warnings about missing or unused namespaces, and shows its real dependencies.

This file imports several namespaces that its code probably never uses: CS2JS.Controls, DORSANIA.Data, QUASADEX.UI.ClientHelpers and Applications.Chat.DataHelpers. The same kind of cleanup is going on across the Chat application. In other files, long lists of leftover imports are coming out, and a few places now need an import or an explicit cast they depended on before. One control now imports QUASADEX.UI.Controls.Abstract. Another file casts the result of TryGetElement to HTMLElement.

Removing these imports should change nothing at runtime. The risk is that some type or extension method in this file only resolves through one of them. I still need to check each one, paying most attention to extension methods, which are easy to miss when reading. For this file I expect to drop those four and add nothing new. The real test is a clean build of the project with no new name-resolution errors. The existing chat behaviour tests should also still pass.